The ray-tracing wrapper code no longer compiles cleanly against the current scene-building helpers. The circle factory for CommonEsgWrapper passes a tessellation argument under a parameter name that LoadGraphic probably no longer accepts. Both CommonEsgWrapper constructors also force every caller to spell out the refraction predicate and the intersect-ray hack flag, even though most callers want "no predicate, hack off". I want the wrapper to build again, circles to get a sensible 50-segment display mesh, and callers to be able to leave out those two trailing arguments. Exact ray intersections must not change.

CommonEsgWrapper has two constructors: one takes a sequence of meshes and one takes a single mesh. Both require a canRefractAtPoint function and a useIntersectRayResultEsgForInterationHack boolean as their last two parameters. The static BuildFrom overloads already treat canRefractAtPoint as optional and default it to null. The constructors don't, so any direct caller has to pass null and false by hand. The circle BuildFrom builds its display mesh with builder.LoadGraphic(c, degreeStep: 50). Its comment calls this a coarse 50-degree tessellation, while intersections go through c.ToCompositePolygon().

The immediate problem is API drift in the code around this class. Related call sites are being updated in the same pass: CylindricalMeshFace now takes an array of ranges, FromPlanarPolygon loses isClosed, MinBy returns a collection, and the esgLine constructor drops PointTypes. LoadGraphic's tessellation control is probably now expressed as a segment count rather than a degree step, so the named argument degreeStep no longer binds. I'll switch to segments: 50 and correct the comment to describe a 50-segment tessellation.

This is not a pure rename. Fifty degrees per step gave roughly seven segments per full circle, while 50 segments is much finer. I'm keeping 50 as the count rather than converting the old step to an equivalent count, because seven-ish segments made circles look like heptagons. The comment already says this only affects the display mesh. The exact circle polygon still drives intersections, so ray results should not change, only how the circle looks.

For the constructors, I'm giving canRefractAtPoint a default of null and the hack flag a default of false. This matches the BuildFrom convention and lets direct callers drop the trailing arguments. A null predicate must already be handled where canRefractAtPoint is invoked, since BuildFrom passes null through; that is worth a quick look. Both constructors share the same leading parameter list apart from IEnumerable<Mesh> versus Mesh, so adding identical defaults should not create overload ambiguity, but calls that pass null as the mesh argument need checking. A test should build a wrapper from an esgCircle and confirm that the display mesh has about 50 segments and that a ray's intersection matches the exact circle. A second test should construct a wrapper without the optional arguments and confirm that refraction is allowed and the hack is off.